Archived orders can still be re-initialized or refreshed by the readiness logic. The guard meant to freeze completed, archived, paused and cancelled orders lists Completed twice and never covers Archived. Archived orders should be as read-only to readiness as the other finished states, so their history stays intact.

In ReadinessService there are two status checks. The first sits in the edit-guard helper, which throws "结束/暂停业务保留历史，不重新初始化。". The second is the early return in the refresh path that runs under app.Gate. Both test `Completed or Completed or Paused or Cancelled`, so an Archived order gets through. The duplicate is clearly a typo, and the message and comment both say that finished orders keep their history. I'm replacing the second Completed with Archived in both places. That leaves exactly four states, and the two checks agree.

I'm not adding a new helper or a status-set type here. The same kind of duplicated-enum slip appears across several services (pricing, matching, baseline, shipment), and each of those gets its own one-line correction for that service's intended states. Tests should cover three cases. Actor on an Archived order throws InvalidOperationException. Refresh on an Archived order returns without touching anything and without asking for edit permission. A normal in-progress order still behaves as before.